The no-argument constructor of the Diabetes binding runs the Java constructor even when a Java instance already exists. This happens when Java itself creates the object and the managed peer is then built for it, so the Java-side initialization runs a second time on that object. The default constructor should leave an existing Java object alone, the same way the Peripheral-taking constructor already does.

Right now the default Diabetes constructor guards only the SetHandle/StartCreateInstance call with the Handle == IntPtr.Zero check. Because the if has no braces, FinishCreateInstance("()V", this, null) sits outside the guard and always runs. When the peer is being built for a Java instance that already exists, which the surrounding comment describes, Handle is non-zero. Allocation is skipped, but the Java no-argument constructor is still invoked on that live object. That can reset its state or repeat side effects. The Peripheral overload already wraps everything, including FinishCreateInstance, in a braced block, so the fix is to give the default constructor the same shape. I'm not adding a separate check around FinishCreateInstance, because Start and Finish belong together and must use matching signatures.

I'll move the existing comment into the block with the call. I'll also reword the overload's comment from "Here, though," to "Here, too," since the two constructors now behave alike. A test should pin down two cases. Constructing Diabetes from managed code with no handle still creates and initializes a Java object. Activating a peer for a Java-created Diabetes does not invoke the Java constructor again.